In ServerSelectPanel, two names mislead readers. The tween that scales the fourth item in is called `tordp`, which says nothing about what it does. The field `severStr` is a misspelled "server string", but it holds an int: the day of the month on which the notice was last requested. Rename both so the code reads truthfully. Behaviour must not change.

In the tween setup, when `count == 4` the code gets a TweenScale from `go` and sets it to grow from zero to one over 0.25 seconds, with the same delay as `tp`, then plays it. The local holding it is named `tordp`, which is unclear and hides what it is. I'll call it `scale`, since it is the scale tween next to the position tween `tp`. It is a local, so the rename only reaches the lines in that block.

The field `severStr` is an int. It is loaded with `ES2.Load<int>` from the "UserInfo.txt?tag=serverid" slot and compared with `DateTime.Now.Day`. If they differ, today's day is saved and `CMD.Notice_getinfo` is sent. So it is really the last day a notice was fetched, and `noticeDay` fits. I'm tempted to rename the storage tag too, because "serverid" is just as misleading. I won't: saved data already uses that key, and changing it would make every existing player see the notice again, or would need a migration. The field is private by default, but I still need to search the project for other uses before renaming it. There is no logic to test here. A compile check is enough, plus making sure the notice still shows only once per day.